The bill-check screen wires its barcode button, barcode text box and tab host to handler names that no longer match the handler methods the class defines, so the project does not build. Taps on those controls and tab switches must reach their intended handlers again.

In the view setup, btnBarcode.Click and txt_Barcode.Click are subscribed to BarcodeScan_Click, and tabhost.TabChanged is subscribed to Tab_Changged. Across the code, handlers are being consolidated under new names. Another file already calls Group1(null, null) where it used to call TitleStyle_Basic_Click, and other handlers such as mEdit_KeyUpEvent and Edit_Number_Click are being repointed too. I expect the barcode handler now lives under Group1 and the tab handler under TabChange, so the old subscriptions probably point at methods that no longer exist.

I will subscribe to the current names and leave the logic alone. Keeping thin wrappers under the old names would only hide the mismatch. I still need to check that Group1 and TabChange exist with matching EventHandler and TabChanged signatures. I also need to confirm that Group1 really does the barcode-scan work, because the other call site uses it to show the basic group. A manual check should confirm that tapping the barcode button or field starts the scan path, and that switching tabs fires the tab handler.